In the CM05700 dialog, when two teams share the same lane, adding the second one to the advancing side marks the wrong team. The first team in that lane gets flagged as advancing, and the team the user picked stays unchosen. The result handed back to the caller then names the wrong team. Only the team the user actually added should end up advancing.

When a unit is added, the handler flips its edit flag and then looks up the matching entry in `_leftList` with `FindIndex(u => u.LANE == dataUnit.LANE)`, copying `IsAdvancing` onto whatever it finds. Lane is not unique. Two entries can both have `LANE = 0`, so the lookup lands on the first team in that lane, and the flag is set on the wrong object. The data returned in the shared "DATA" slot then marks the first team and leaves the selected one unmarked. I considered matching on `TEAMNO` instead, but I'm not sure team numbers are guaranteed unique in every list either. `dataUnit` comes from the left list itself, so matching with `object.ReferenceEquals` finds exactly that instance and makes no assumption about any key. The `index != -1` guard stays, covering the case where no entry matches. Other places in the form that look things up by `LANE` probably deserve a look for the same mistake.

The test seeds two units with lane 0 and team numbers 14001 and 14002. It selects row 1, clicks add, fills in the time boxes and clicks OK. Then it reads `MEMBERS` from the shared data and asserts that 14002 is advancing and 14001 is not. The first assertion is what catches the old bug.